The byte parameter on CardCommunication5422 is called PossiblePara. That name says nothing about what it does. Its only effect is that a read with a value above 0 runs silently, with no modal dialog. The local form variable is also just called myForm. Anyone reading the call sites or the doc comments has to trace the logic to find out what the argument means. I want the parameter, and the matching Form_Omnikey constructor parameter, named for the silent-read behaviour, and the doc comments to match. Behaviour must stay exactly the same.

Today CardCommunication5422 takes a byte called PossiblePara and a command. It builds a new Form_Omnikey from both, resets DoNotChangeKeys to 0, and then branches. The presence check and the slot check return directly. A READ_MIFARE_CARD with PossiblePara > 0 calls ReadBlocksSilent and copies CardMemory into ReadData. Everything else shows the form modally and copies CardStatus back. It also copies ReadData back for reads, disposes the form, and returns CardCommunicationResult. Inside this method the byte has exactly one role: it picks the silent read path. The name PossiblePara hides that, and the summary comments have to spell it out in prose.

The Form_Omnikey constructor accepts the same byte but only stores the command. So the meaning lives entirely in the caller's condition, and the constructor parameter name is probably just carried along. I will rename it to Silent in the method, in the form constructor, and in the method's twin in the other file, which has the same signature. The comment there notes that DataRead always passes 1. I will also rename myForm to OmnikeyForm so both copies of the method read the same.

I considered turning the byte into a bool, or splitting out a separate silent-read method. Both would change the signature, so every caller would need editing. The constructor would also change, and the value 1 that DataRead passes would need rethinking. That is more than a naming problem warrants. A rename keeps the type, the call sites and the > 0 comparison unchanged, so any nonzero value still behaves as before.

Edge cases stay exactly as they are, and I must not disturb them. Silent has no effect on a write or on the presence and slot checks. Reading OmnikeyForm.CardCommunicationResult after Dispose on the modal path remains unchanged. DoNotChangeKeys is still overwritten only for writes. The doc comment on the 5422 block read that mentions the modal path with PossiblePara 0 needs updating to say Silent 0. Callers pass the argument positionally, so their call sites should compile untouched. I will still grep for any named-argument use of PossiblePara, and for remaining references to the old name in comments elsewhere.

Since nothing behavioural changes, a test should pin the existing contract. A read with Silent set to 1 must go through ReadBlocksSilent without showing a dialog, and must fill ReadData. A read with Silent set to 0 must take the modal path. A write must ignore Silent and carry DoNotChangeKeys through. In practice the form's dependence on the reader makes this hard to unit test. A successful build plus a manual read with and without the silent flag is probably the realistic check.